The usbmux communicator is only useful for discovery today. It cannot ask usbmux to connect to a TCP port on a device and hand that socket to a higher-level client. We need that so lockdown (port 62078) and the services it starts, such as installation_proxy, can be reached over USB. Without it we cannot read device values, pair, or install and list apps.

Right now Communicator owns one socket, connects it to loopback port 27015 or to the usbmuxd unix socket, and frames messages with a 16-byte header. Its Message carries only a type and raw bytes, and Dispose always closes the socket. To support device connections I'm adding a second partial part of the class. It sends a Connect message, reads the reply, and then gives the socket away as a stream connection. That means the class has to become partial. It also means Dispose has to tolerate a null Socket, because after the hand-off the returned connection owns the socket and the communicator must not close it underneath that connection.

Callers need to inspect the reply's result, so Message gets a Dictionary property that deserializes Data through PListHelper. I'm making it a computed property rather than an eagerly parsed field, so non-plist payloads never fail at construction. I'm also switching ConnectAsync to call SocketExtensions.ConnectAsync explicitly. The likely reason is that an instance overload is ambiguous or absent on some targets, but that still needs a check. Tests should verify that disposing after the hand-off leaves the connection usable, and that Dictionary round-trips a reply plist.